The Cave narrative-event tests repeat themselves. Each event (unchaining slaves, pet finding, refugees cart defense) has its own helper that reads the active state names of its HFSM. Two tests also copy out the same "step out of reach, step back, press E" interaction sequence, and the copies have already drifted: the cart defense version skips the settle frames after the return teleport and presses E at a different frame. I want one way to read an event's states and one way to interact with something, so every test drives events the same way and new event tests are easy to write.

Right now the test class has three static helpers: SlavesStates, PetStates and CartDefenseStates. Each one calls Active with a hard-coded name, casts the result to HFSMProceduralEvent, and returns either string.Empty or pHFSM.pHFSM.GetActiveStateNames(). The only difference between them is the GUID or name passed to Active. SlavesStates uses BootScene.kUnchainingSlavesGUID, and the other two use the literals "Pet finding" and "Refugees cart defense". Adding a fourth event test would mean writing a fourth copy. So I'll replace all three with a single helper that takes the identifier as a parameter. It keeps the same null handling, because the tests rely on an empty string once the event has left SollaDor. For example, the loops test Contains("Fight") on the result, which is false for an empty string. I'll define it once near the other helpers, above the slaves test, so the pet and cart tests can use it further down, and I'll remove the two later definitions.

The interaction sequence is the second duplication, and it matters more because the copies don't agree. The slaves test teleports the father 6 units below the target and waits 5 frames. It then teleports him onto the target and waits another 5 frames. After that it steps 120 frames with E held only on frame 0, so the interactible sees him leave its reach and come back before the key press. The cart defense test does the first teleport and the 5-frame wait, then teleports onto the old man with no wait and runs 120 frames with E set on frame 5. The press still comes about five frames after arrival, but the shape is different, and any later fix to one copy would miss the other. I'll pull the slaves version out into a helper that takes the father's Transform and the target position, and call it from both tests.

I considered folding the cart defense timing into the helper as a parameter. That would only keep the drift alive. The slaves form is the clearer one: settle, then press on the first frame of the loop. The cart defense test just needs E pressed after the father has been in reach for a few frames, and the slaves form does that. The one change for the cart test is the trailing window. It goes from 114 frames after the press to 119, which only gives the interaction a little more time to finish.

A helper that takes a Transform and a Vector3 rather than a PlayerBase stays neutral about what is being interacted with. In the slaves test the target is slaves.transform.position. In the cart test it is the transform of the old man's InGameInteractibleComponent, fetched through BootScene.Get. Both are just positions, so passing a position covers both cases without any type juggling.

Nothing outside this file needs to change. The helpers are private statics, and the Active lookups and assertions around them stay as they are. Every call site passes the same identifier it used before: kUnchainingSlavesGUID for the slaves and the two string literals for the others. The frame budgets in the waiting loops stay as they are: 600 frames to reach "Fight" and 2400 for the pet fight.

As for verification, the refactor is itself test code. The three event tests should pass exactly as before. The slaves and cart defense tests in particular should still end with Active returning null for their event and the profile DB holding the event's record after the interaction. If the cart defense test starts failing after it moves to the shared timing, that would mean its interactible depends on the old frame-5 press. I would want to know that rather than hide it.